CurrentCandleClosePriceMore and CurrentCandleClosePriceLess never seem to report a move. Each poll takes its limit from the close of the candle current at that moment, so the close is only ever compared against its own offset. These conditions should instead hold once the current candle's close has moved by the offset away from a fixed reference, so that strategies can react to price moves.

Right now each returned lambda fetches the current time-frame candle and builds a fresh CheckPriceIsOk check from it on every poll. The check's limit therefore comes from that same candle's close at that call, and then the check compares that close to it. The reference moves with the price, so the condition probably never becomes true. My fix hoists both the candle and the check into variables the closure captures. The check is built once, at the first poll that finds a non-null candle. Its price delegate reads the captured candle variable, which I reassign on every poll. So the limit stays fixed from the first close, and later polls compare whatever close is current. I keep this inside the lambda rather than building it when the condition is created, because there may be no candle yet at that point.

Edge cases: while GetCurrentTimeFrameCandle returns null, the condition stays false and no check is built. A zero or negative offset now throws at that first non-null poll, and again at every later non-null poll, because a throw leaves the check unbuilt. The test should register 10-second candles over a history that rises slightly and then drops. It should poll both conditions at seconds 1, 25 and 35 and expect neither, then only "more", then only "less".